In the built passport, every city's stamp shows from the start, so a new player's passport looks as if all cities were already visited. Stamps should stay hidden until the player reaches that city, so the passport reflects actual progress.

Right now Passport loads every puzzle under GameData, takes the distinct puzzleUpperLevel values as cities, and builds one Image with a Text child for each. They go onto pages of five cities each, and the page array is handed to PassportController. Each stamp is built at its default scale, so it is visible before any logic decides which cities were reached. The level data and tests are moving to more İstanbul sub-levels, with Paris further off. That makes it likely a player opens the passport with few cities reached, and then every stamp showing at once looks wrong.

I plan to set each stamp's localScale to Vector3.zero when it is built. The stamp objects and their order within the pages stay as they are, and the controller can still find them. I expect setCitiesStamps to bring reached cities back to full scale. I still need to check that it sets the scale explicitly and does not only toggle active state. Scale is better than deactivating the objects, because lookups by name and any scale-up animation keep working. A test should check that a fresh save shows no stamps and that a city shows its stamp once it has been reached.